Chaining several filters on an open aspect node gives wrong results. A member that fails one filter can still come through if a later filter passes, and the invert flag only takes effect while the running result is still true. Every filter should act as an AND condition, each optionally inverted, so a member is kept only when all of them pass.

Right now each loop over a node's Filters updates filterTransferValue with (filterTransferValue && fiter.Item2) ? !apsectValue : apsectValue. This has two faults. First, the running value is only consulted to decide whether to invert, so any later filter overwrites it with its own CheckAspect result. A false from an early filter can therefore turn back to true. Second, once the value is false, an inverting filter is no longer inverted and its raw result is taken. The comment above the first loop even describes this "unless a later check returns true" behaviour, but that is not what a chain of filters should mean. What I want is filterTransferValue && (fiter.Item2 ? !apsectValue : apsectValue). That inverts each filter's own result according to Item2 and then ANDs it into the running value, so a single false is final.

The same expression appears in three places: the main member loop and the two childOpenAspectNode loops that check aed. I'll change all three alike and rewrite the comment to match. I could break out of the loop early on false, but keeping the loop intact changes as little as possible, and the result is the same unless CheckAspect has side effects, which I'd want to check. Tests should cover a false filter followed by a true one, and an inverted filter that comes after a false result. Both cases must stay excluded.